In the JSON deserialization loop, the depth where reading stops is held in a local called `__tPtr`. That name says nothing about what the value is. The comment above it explains the value, but the later comparison against the reader's depth is hard to follow. The variable should have a name that states what it holds, and behaviour should not change.

The method reads `r.Depth` into `__tPtr` and takes one off it when the reader is not already on a StartObject. It then loops over `r.Read()`, accepting property names until it meets an EndObject whose `r.Depth` equals that saved value, at which point it returns `retVal`. Any other token throws "JSON in invalid state". The logic is sound. The problem is the name `__tPtr`. It is unclear where it came from, it suggests a pointer, and it hides the fact that it is the depth the loop must return to. With roughly four hundred lines between where it is set and the final comparison, a reader has to scroll back to work out what it means.

I'll rename it to `depth`, which matches the explanatory comment and sits naturally beside `r.Depth`. This is purely a rename. The decrement and the equality test stay as they are. I should check that no other local in this method is already called `depth` before renaming. Existing deserialization tests on nested objects should pass unchanged.